This script has several small bits of syntactic noise that make it harder to read. It includes a stray double semicolon after the torque assignment in `Update`. The stage-one time limit is written with a redundant parenthesised `(3)*60` in two places. The passenger counters are wrapped in parentheses and converted with `.ToString()` inside string concatenations in three places. Please tidy these spots so the code reads cleanly and consistently. Behaviour must not change: the torque values, the stage timers and the "Passengers Picked" / "Passengers Dropped" label text should all stay exactly as they are.

As it stands, `Update` sets `torqueApplied = 550 + (i * 60);` with a second empty statement after it. In both the button-name and name-based stage selection handlers, stage "1" sets `stageNumber = 1` and `timeCount = (3)*60`. In three places the code builds the picked and dropped labels by concatenating a literal, `(totalPassengersPicked).ToString()` or `(totalPassengersDropped).ToString()`, a slash, and `(stageNumber*2)`. Nothing here is broken. It is just clutter that a reader has to pause over.

My fix is purely cosmetic. I drop the empty statement, write `3*60` without the pointless parentheses, and let string concatenation convert the passenger counters itself. C# string `+` with a string operand calls `ToString()` on the other operand anyway, so `"..." + totalPassengersPicked` produces the same text as the explicit call. The trailing `+ (stageNumber*2)` already relies on that implicit conversion, so the new form also makes each line consistent with itself.

I keep the parentheses around `stageNumber*2`, and on purpose. Operator precedence would otherwise still be fine for multiplication, but the grouping makes the intent obvious and keeps these edits minimal. I also leave `i * 60` parenthesised for the same readability reason. I considered switching the labels to string interpolation, but that is a larger stylistic shift than this cleanup needs. The same goes for collapsing the three duplicated label-update blocks into a helper. That duplication is worth a separate look, but not here.

The one edge case worth thinking about is the type of the passenger counters. If they are ints or floats, implicit conversion gives identical output. If one were a nullable or a custom type, the results could differ. That seems unlikely given the `.ToString()` usage, but I'll confirm the declarations. A test, or a quick manual check, should pin down that after a stage loads or completes, the labels still read "Passengers Picked : N/M" and "Passengers Dropped: N/M" with M equal to twice the stage number. Stage one should still start with a 180-second time count.